The mail box and achievement menus must start with no selected row. Today that comes from a special prefab for each menu that builds the blank row first and then removes it again. This is a second way of expressing a field that the scene file leaves as None. It should be declared the same way as every other such field, so there is one obvious way to state "stays null".

Right now the Canvas_MenuMailBox and Canvas_MenuAchievement prefabs are built by MakePrefab and Done, and then passed through Unset. Unset finds the BelviriaMenu component and reads the named field by reflection. It nulls the field, then detaches and destroys whatever placeholder row had already been filled in. That means creating a component only to throw it away. It also takes over the whole prefab entry just to control one field. Meanwhile the hero setup already has a None helper that returns EngineLoop.LeaveUnset. So the filler already knows how to leave a field untouched. That helper takes a Type it never uses, which is why AddHeroes splits each key and looks up the field type for nothing.

I'll make None a single shared static readonly delegate next to Data<T>, where both files can reach it. The two menus then become plain given entries keyed "BelviriaMailBoxMenu.selectedCellView" and "BelviriaAchievementMenu.selectedCellView". The prefab overrides and Unset go away, and AddHeroes drops its reflection lookup. I still need to check that nothing else depends on the custom prefab entries for these menus, probably the default prefab path covers them. A test should load each menu and assert that selectedCellView is null. It should also check that the list's row count has no extra blank row.